The "Машины и механизмы" screen is a shell today. It shows no machines, and every command on it does nothing when pressed: add, edit, delete, double, undo and redo, find, hide tree, name display modes, copy name to full name, and reload. The buttons give no sign that anything went wrong. The screen should show the machines kept in the program's X_PATH reference tree and let the user work on them the way the materials screen lets them work on materials. Commands whose data or module the program does not have should tell the user why, instead of staying silent.

Right now the machines view model only sets its title, takes the drag buffer from the root and builds its commands. Every handler behind those commands has an empty body. That covers adding, editing, deleting and doubling, undo, redo, find, hide/show tree, the three name modes and "up". It also covers the update-buttons callback, `UpdatePosition`, and the dispose and select-current-cell overrides. No control is hosted, so nothing appears on screen, and a user who presses a button gets no feedback at all.

The materials screen is being connected to `PathTreeControl` over M_PATH, and that control is written for both of 009's trees, M_PATH and X_PATH. It already handles groups and items, undo and redo of every change, find, hiding the tree, short, multi-line and full names, copying names to full names, and reloading. So I build one over "X_PATH" in the constructor, keep it in an internal `View` property and pass it to `HostControl`. Each command then becomes a one-line call on it. I could reproduce what the materials screen did before, such as calling a stored procedure to rebuild full names, but that path is being dropped there too, and the control's own `CopyNameToFullName` keeps the change in its undo history.

The commands that take a row (edit, double, delete, copy name to full name) read the selected id with `GetSelectValue<Guid?>("ID", null)` and pass it on. `UpdatePosition` selects a node only when it is given an id. A null id leaves the current selection alone rather than clearing it. "Up" becomes `Reload`. The name modes map to `ShowNames`: full name is `true` with `ShortName`, short name is `false` with `ShortName`, and multi-line is `false` with `MultiLineShortName`. The dispose override disposes the control, the select-cell override focuses it, and the update-buttons handler now calls `UpdateAllButtons` so command states follow the control.

Five commands have nothing behind them in this program. "Other info" has no data in the reference table, the Arosw2000 base is not connected, the technical part needs ArosTech.dll, the codificator link for machines is not described, and there are no prefix tables. For these I add a small static `Refuse` that shows the reason through 021's `MessageDialog.ShowInformation`. Each one says in Russian why it does nothing, matching the materials screen's wording where the cases are the same.

For edge cases: when nothing is selected the id passed along is null, and I still need to check that `Edit`, `Double`, `Delete` and `CopyNameToFullName` accept null quietly or refuse it. The control loads its rows on `HandleCreated`, so the tree fills only once it is actually shown, and `UpdatePosition` called before then probably finds nothing to select. The can-execute methods for undo, redo and the row commands probably should consult `View.CanUndo` and `CanRedo`. They need a look so that the buttons updated through `UpdateAllButtons` reflect the control's state.

A test should build the screen over a started database where X_PATH exists, which the start test now asserts. It should add a group and an item through the control, check that they appear, then undo and redo and check that the rows come back. It should also check that a delete marks the row and its children XDELETED rather than removing them, and that a refused command shows its message instead of changing anything. The control runs under Xvfb, so this can live next to the materials checks.